The destruction routine that breaks objects and hurts units inside a vertical capsule is hard to read because its locals have meaningless names: array, flag, component, component2, num. Anyone checking which turn units get hurt on, or how many hits a breakable object takes, has to trace each variable back to where it is assigned. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same overlap query, the same toughness threshold, the same hit count and positions, and the same damage to units.

The method takes an overlap capsule from the transform position up by Height with radius Radius, using the floor/walls and default layers. For every collider it finds, it looks for an IDamagableObject. If that object's toughness is strictly below Force, it applies Radius-sized damage (int)(Height / Radius) times, stepping up by Radius each time. After that, if a boolean allows it, it looks for a TacticalActor. The actor must not be null and must not be _selfActor. Its y must lie between the base and ActorsHeight above it, and its full 3D squared distance must be under ActorsRadius squared. Such an actor takes Force as both armour and health damage, with an impact force directed away from the base.

The comments already explain the rules, but the names fight them. The comment says units are hurt only on the owner's own turn, and the value it describes is called flag. The two component lookups are told apart only by a trailing 2, so a reader has to remember which one is the damageable and which is the actor. num is really the per-object hit count. I'll rename them to overlaps, hurtUnits, damagable, actor and hitCount. With those names each condition reads the way its comment does. I'll keep the existing damagable spelling because it matches the IDamagableObject interface.

I could also pull the unit-damage block into its own method, or cache actor.transform.position, which is read several times. I'll skip both. This is meant to be a rename only, and any restructuring would make it harder to confirm that nothing changed. The one non-rename edit I'll make is dropping the explicit (float) cast on j in the offset calculation. Radius is a float, so j is promoted to float anyway and the result is the same value.

All the renamed identifiers are locals, so nothing outside this method refers to them and no other code needs changing. The edge cases the comments mention remain untouched. A Height below Radius still truncates to zero hits. The toughness comparison stays strict. The null-or-own-turn test on _selfActor is unchanged. The self-actor skip and the inclusive y bounds stay as they are.

If there is a test harness for this, it should pin down the behaviour that is easy to break by accident. Height 10 with Radius 1 should give ten ApplyDamage calls at offsets 0 through 9. An object whose toughness equals Force should take no hits. Units should only be damaged when _selfActor is null or DuringOwnTurn is true. An actor exactly at ActorsHeight above the base should be hurt, but one at exactly ActorsRadius distance should not.